In the nine-button colour-change panel, every button's click handler is registered by passing btnN.gameObject.transform. The same goes for the root Mask. That expression just resolves back to the same Transform, so it is redundant. It makes a simple registration block harder to read and invites copy-paste noise. The handler wiring should read cleanly and do exactly what it does today. All nine buttons route to Click, and a click on the panel root still routes to Click1 to close it with its animation.

The init code finds btn1 through btn9 under "btnRoot" with transform.Find, so they are already Transforms. It then assigns Mask = this.transform. After that it calls NewEventInterface.AddOnEvent with x.gameObject.transform for each of them. For a Transform, going out to its GameObject and back to its transform yields the same object, so the round trip adds nothing. It also falsely suggests that some conversion is needed. The sibling putItem_op classes are getting the same kind of tidy-up, where ((go) != null) becomes go != null. This is consistent readability cleanup rather than a behaviour fix.

I will pass the Transform variables straight to AddOnEvent, keeping the callBC(Click) and callBC(Click1) delegates and the "onClick" event name unchanged. I considered collapsing the nine calls into a loop over the children of btnRoot. That would change which objects get handlers if the hierarchy ever gains extra children, and it alters the lookup by name. So I keep the explicit per-button calls and only drop the redundant hop. The comment about the root click closing the panel stays where it is.

On edge cases, if Find returns null for a missing child, the old code threw on .gameObject. The new code passes null to AddOnEvent, so the failure may surface there instead, or differently. I should check how AddOnEvent handles a null Transform. Nothing else needs to change, since the method signature takes a Transform either way. A test should confirm that clicking each of the nine buttons still invokes Click with that button's Transform. It should also confirm that clicking the root still invokes Click1 and that isInit ends up true.